Loading a device's parameters from a saved mobile workspace file means building each parameter straight from the device's commissioning info, not from a whole workspace. Right now the only code that turns a commissioning-info parameter into parameter data (attribute flags to a list, ';'-separated tags split and trimmed, unit, limits, visibility) lives inside the whole-workspace conversion. Another path would have to copy that mapping and could drift from it. One parameter from the commissioning info should convert exactly as it does when a full workspace is built, so both paths agree.

Today ToWorkspaceData maps commissioningInfo.Parameters with an inline lambda that builds a ParameterData. It copies DataKind, Description, DefaultValue, Min, Max, ReadOnly and Visibility, and takes UomSymbol as Unit. It expands the uint attribute bitmask into the set flags of ParameterAttributes, leaving out None. It splits TagsString on ';' with empty entries removed and entries trimmed, treating null as empty. The Parameter model in the business layer now needs a constructor that builds itself from a ParameterInfo plus the saved mobile state (ignore, visible, last applied and last sent values). That constructor can only reach this mapping if the mapping is callable on a single parameter.

I'm pulling the lambda body out into a public static ToParameterData(ParameterInfo) on WorkspaceConverter and having ToWorkspaceData use it through a method group. I could instead build the workspace data and then pick out one entry, but that runs the alarm-log grouping and asks for languages, profiles and configurations it doesn't need. Copying the mapping into the model would give two versions that drift apart. Keeping the one mapping here means the bit-flag and tag rules stay in a single place. The summary of ToWorkspaceData should point to the new method rather than restate the rules.

The rest of ToWorkspaceData stays as it is. A test should build a ParameterInfo with a TagsString like "Main;Setpoint" and an attribute such as AlarmStatus. It should go through the new Parameter constructor and check that the first tag becomes the Tag and the attribute shows up in Attributes. It should also check that Visible, Capture and the last applied/sent values land in Data, which confirms the conversion and the saved state line up.